Copying a sensor or switch profile onto another controller's profile also copies the source's key and identity values into the destination's switch profile and actions. Saving the copy then points at the source's rows. The destination's children should take the source's settings but keep their own identity.

In this copier, the overrides that copy a profile's children call Mapper.Map directly: once for each action, by position, into the existing destination action, and once for the switch profile when both sides have one. Mapper.Map writes every mapped member. That includes primary keys, database-generated columns, and the key columns behind associations the map ignores, such as SiteId and ControllerId. So the destination's children end up carrying the source's identity. The top-level object avoids this because DataCopier.Copy goes through the protected Map helper. That helper records the destination's identity members from the Column and Association attributes, maps, and then writes them back.

I could instead add an Ignore for every key in every map. That duplicates what Map already works out from the attributes and would be easy to miss for new types. So the child copies should call Map as well. Some things stay the same: the null checks on SwitchProfile, the rule that the destination needs at least as many actions as the source, and refreshing options only after all actions are copied. Map looks up the type map by the static type T. If the action list's element type differs from the configured map type, ignored associations might not be found, and that still needs a look. A test should copy a sensor profile whose switch profile has a different SwitchProfileId. It should then check that the destination keeps its own key while FunctionType, LEDBrightness and SequenceOverrideTime come across.